The biquad factory methods each work out the normalized angular frequency, its cosine and the bandwidth term "alpha" on their own, in slightly different ways. The peaking and Butterworth filters copy the same three lines, the shelves use a separate helper, and the Butterworth version writes its Q as a bare `2 / Math.Sqrt(2)` inside the division, which hides what Q it means. I want one shared derivation of these terms so all filter types visibly follow the same cookbook formulas. Every filter must produce the same coefficients as it does today.

Right now PeakingEQ, ButterworthLowPass and ButterworthHighPass each compute w0 = 2π·freq/sampleRate, take its cosine and derive alpha = sin(w0)/(2Q) inline. LowShelf and HighShelf take the cosine inline but get their beta from ShelfBeta. That helper computes alpha as sin(w0)/2 times the square root of (A + 1/A)(1/S − 1) + 2 and then multiplies by 2·√A. All of these are the same cookbook quantity written in three different shapes. The Butterworth form, sin(w0) / (2 / √2), is correct: 2Q with Q = 1/√2 is √2, and so is 2/√2. But a reader has to work that out before they can see it is not 1/Q in the wrong place.

I'll add one private helper, Alpha, that takes sampleRate, freq and q. It returns sin(w0)/(2q) and hands cos(w0) back through an out parameter, because every caller needs both values and I don't want each one to compute w0 again. The peaking filter passes its q directly. The Butterworth filters pass a named ButterworthQ of 1/√2, which makes it obvious they are the Q = 1/√2 case. For the shelves, I'll change the slope expression so it produces a Q and no longer an alpha: ShelfQ(A, S) returns 1 over that same square root. The shelves then build beta as 2·√A times Alpha(…, ShelfQ(A, S), out cos). With that, ShelfBeta goes away and every filter gets alpha through the same path.

I could keep ShelfBeta and only factor out the cosine. That would leave the shelf alpha as a separate derivation, though, and the point is that all five filters reduce to "find Q, then use the shared alpha". Making ButterworthQ a const isn't possible because it calls Math.Sqrt, so it becomes a static readonly field. I'm placing it below the methods that use it. Static readonly fields initialize in textual order, so I need to check that no static field earlier in the class builds a Butterworth filter during type initialization. If one did, it would see ButterworthQ as 0 and get an infinite alpha. Nothing in the factory methods themselves has this problem.

Numerically the algebra is identical. The floating-point order of operations does shift, though. The shelf path now computes sin/(2·(1/√x)) where it used to compute (sin/2)·√x, and the Butterworth path divides by 2·(1/√2) where it divided by 2/√2. Results can differ in the last bit or so, and that is acceptable for audio coefficients. Edge cases such as shelfSlope of 0 or a slope that makes the radicand negative behave as they did before: the square root or the reciprocal produces NaN or infinity through the same expression. Dividing 1 by it in ShelfQ and then dividing by 2q gives back the same non-finite value, so nothing new is masked.

No public signature changes. PeakingEQ, LowShelf, HighShelf and the two Butterworth factories keep their parameters, and the coefficient expressions passed to the BiQuadFilter constructor stay exactly as they are. Only where alpha, beta and cos come from changes, so callers elsewhere should need nothing. I'll still search for any other use of ShelfBeta in the class before I remove it.

A test should pin each factory's six coefficients, checked within a tight tolerance against values computed from the cookbook formulas directly. It should cover a boosting and a cutting dbGain for peaking and both shelves, a shelf slope of 1 and one below 1, and low-pass and high-pass at a couple of frequencies. That test would catch a transposed Q or a reciprocal in the wrong place, which is exactly the mistake this kind of refactor invites.